The challenge test builds a fake car_002 prefab and an ActionPhaseLogic of its own, so what it exercises is nothing like a real spawned car and action phase. It should use the same real car and action phase setup as the other driving tests. That way it catches failures that would happen in the game.

Right now the challenge test makes a bare GameObject named "car_002" with only AIM_CarInput and CarStatus_ActionPhase added. It registers that as "Cars/car_002" and as the drivable prefab for CarID.car_002, then places a bare ActionPhaseLogic under "ActionPhase". The spawn path never meets a vehicle controller, wheels, tire smoke, particles or a camera. So any fault in wiring those up when a car arrives goes unnoticed. The other tests (car effects, garage, follow camera) are moving to the shared DrivingTests.Car() and DrivingTests.ActionPhase() helpers, and this test should do the same rather than keep its own stub.

I'll register DrivingTests.Car().gameObject as the prefab and get the logic from DrivingTests.ActionPhase(). The NewCarInput subscription and the rest of the test stay as they are. I still need to check that the real car carries the AIM_CarInput the inputs list expects. I also need to check whether the helper needs Managers() here, given that StartScene.Create() runs first.